When the registry has no Ixberia configuration for the current app type, startup fails with an exception. This happens if the subkey under SOFTWARE\mileRex\Ixberia is missing or has no Config value. The application should start anyway and come up with an empty configuration instead of crashing.

Right now `Run` opens the 64-bit LocalMachine hive, opens the `SOFTWARE\mileRex\Ixberia\{AppType}` subkey and calls `GetValue("Config")` in a single chain. If the subkey is absent, `OpenSubKey` returns null and the chained call throws. If only the value is absent, `hexKey` is null and `re.Match` throws. Neither the base key nor the subkey is ever disposed. I'll split the chain into nested `using` blocks so both keys are released. I'll use a null-conditional on the subkey and pass `hexKey ?? ""` to the regex. An empty input gives an empty match, so `AppConfig` becomes "" instead of an exception.

I could wrap the lookup in try/catch, but that would also hide unrelated failures. The null checks cover exactly the two missing cases. The comment should say that a missing key or value yields "". For the test, I'll delete the Revit `Config` value, assert that `Run().AppConfig` equals "", and restore the value in a finally block so the other assertions still see "RVT2022".